Once the music facade has loaded its channel and music collections, they no longer follow the content database. Tracks created, edited or deleted afterwards, and tracks moved to another channel, are not reflected. A channel's HasMusic flag can also stay wrong. In the example, after "Sunrise" has its channel bits changed to Jazz, the channel listing should show it under Jazz and not under Pop. Loaded collections should keep matching the database as content is added, changed or removed, so that hosts browsing by channel, artist or album never show stale data.

Right now DataManager offers RemoveMusicDataFromChannelDataCollection, driven by a native content ID, plus a helper that checks whether an item is already in the list. Nothing handles a content record being created or changed, and nothing updates the loaded MusicData when its title, artist, duration or channel bits change. I also need DataManager to be constructible on its own with a ready state. That means the channel collection, the per-channel dictionary, the flat music collection, and a MusicMonitor registered on the channels all have to exist, so that removals reach every channel a track sits in.

The database reports each change as a content ID plus an array of tagCDB_PROPERTY. I'm splitting this into two layers. The first handles the music record itself. CreateMusicData skips IDs that CheckItemExist already finds, so a repeated create does no harm. It builds a MusicData, adds it to m_AllMusic, and records it in m_CallBackMusicDic by content ID. UpdateMusicDataByContentID reapplies the properties to the existing entry and does nothing for unknown IDs. RemoveMusicDataByContentID takes the item out of m_AllMusic and tells the monitor. One SetMusicProperties serves both create and update, so the property-to-field mapping lives in one place. TITLE maps to MusicName. TRACKNUM and CODEC are parsed as ints, with CODEC cast to AudioCodecType. DURATION is parsed with the invariant culture so a decimal point reads the same on every locale. PROTECTED is true only when the value is "1". Unknown property IDs are ignored.

The second layer handles channel membership. A track names its channels through CHANNEL_TYPE and CHANNEL_BITS. Properties that are absent default to 0. The create path looks the item up in m_CallBackMusicDic. If the item isn't there, the channel step returns false, so the music record has to be created before its channel step. Otherwise it hands off to AddMusicItemToChannelDataCollection, which probably matches the type and bits against each channel; I still need to look at how it treats a type of 1 against bit 40 in the example data. For an update I could compare old and new bits and move the track only between the channels that differ. MusicData doesn't keep its previous bits, though, so I'd have to add state just for that. Removing the item from every channel with m_AllChannel.RemoveMusicData and then running the create path again is simpler, and it is correct whatever changed. Afterwards UpdateMusicNumInChannel recomputes HasMusic for every channel from the channel's Musics count.

There are edge cases. A malformed TRACKNUM, CODEC or CHANNEL_BITS makes int.Parse or ulong.Parse throw inside a native callback, so I should check what the callback wrapper does with an exception. The example's update sends only CHANNEL_BITS. If the database passes just the changed properties, the channel type falls to 0. I need to confirm that the callback delivers the full record, or that type 0 is the intended default.

Beyond this class, the native callback registration has to call these methods in the right order: create the music, then its channels, then recompute HasMusic. The same goes for update and remove. m_CallBackMusicDic and ConvertValue have to exist with the types I'm using, and that still needs a look. The example and test projects exercise this through VepContentDB's CreateContent and UpdateContent.

Tests should pin down several things. Content created after loading appears in m_AllMusic and in a search for its album. Changing CHANNEL_BITS moves a track from Pop to Jazz, and HasMusic flips on both channels. Deleting content removes the track from every channel. A second create with the same ID adds nothing. Duration parses correctly under a culture that uses a decimal comma. The test file disables parallelization because the facade is a singleton, so each test should reset it.